Several windows cannot be reached through the running game the way a player reaches them. The function menu's bag, ranking list, seven-day target, mail and grand event buttons are cleared, so clicking them does nothing. The "Other" menu's buttons carry no modules. The PvP shop's class tabs open nothing. The mail list and the mercenary list have no row prefab to fill. Entry tests therefore have to fake the module event instead of clicking. These buttons, tabs and lists should be wired up so the host's real clicks open the right windows and the lists show rows.

Today `Menu()` sets a module on most of `HKMenuWindow`'s buttons but nulls a handful: `btnBag`, `btnRingList`, `btnSevenDayTarget`, `mailBtn` and `grandEventBtn`, along with `shenBingBtn` and `newVersionBtn`. A null button cannot be clicked at all. So the bag, the ranking list and the mail window can only be reached by broadcasting event 1019 with a module, which bypasses the button the player would press. `Provide()` also lays out nothing for the Other tip, the PvP shop, mail or mercenaries.

For the menu, I give each of the five buttons the module its name points to. `Bag`, `SevenDayTarget`, `GrandEvent` and `Mail` are guessed from the field names, and I say so in a comment. `RankingList` goes on `btnRingList` because no other button or module names the ranking list. I still leave `shenBingBtn` and `newVersionBtn` null. The divine weapon's module is already on the deity weapon button, and nothing tells me what the new-version button opens.

The Other tip (`HKUIMenuWindowOtherTip`, opened by `otherBtn`) gets its own layout. Each button takes the module its field names: Holy, Xuetong, Faguan, the four SZCZ parts, JingPo and Ronglu. These appear to match the modules `HKMenuWindowOtherTipRedManager` lists. That still needs a check against the manager, so the names on both sides stay consistent.

For the PvP shop, the window only sets a tab's value. The prefab is what ties each toggle's `onChange` to an open handler. So I resize `leftMenuList` to three tabs (human, assassin, mowu) and add `OnOpenShop0..2` to each toggle's `onChange` with `EventDelegate.Add`. The alternative would be calling the shop open from the window code, but that would change how the window behaves rather than supply what the prefab provides. For the mail and mercenary lists I set the scroll's `item` to a row prefab. I load it through a small helper from `Resources` under "HKUI/Item/" plus the type name. This works because `HKMailWindow.OnBaseItemClick` and `HKUIMercensList.OnItemClick` cast the row to `HKMailItem` and `HKUIMercensListItem`. A generic helper constrained to `BaseListItem` keeps both in one place. It does rely on those placeholder items existing under that resource path, which I should confirm. Adding `OtherMenu()` right after `Menu()` in `Provide()` keeps the menus together.

Some edge cases matter. Resizing `leftMenuList` assumes indexes 0 to 2 hold objects that carry a `UIToggle`. If the placeholder array leaves new slots empty, `GetComponent` will throw, so that needs a look. The mercenary rows will now render real data: power from resonance and `power_config`, output from `dungeon_mercen_output`, and fragments against `chip_num`. The test fixtures therefore need those rows, and `chip_num` needs to be added on the grade-0 mercenary models. JingJiChang has no menu button of its own, since it is a hub card, so its test keeps sending the module directly.

The tests should click the real buttons rather than broadcast 1019. That covers `btnBag` opening the bag window and `btnRingList` opening the ranking list. It also covers the Other tip's bloodline, crown and furnace buttons opening their windows. Separately, the tests should check that a module with no button still opens its window through the event. Ideally they also pin that a PvP shop tab change opens the matching shop, and that mail and mercenary rows are found and clicked without a cast failure.